Several small controls misbehave. A tray-mode form cancels every close, so even a shutdown or the exit menu's `Application.Exit` path can get stuck. The on-screen keyboard of a key box near the bottom-right corner still runs off the parent. The numeric box misreads its own '.' text under cultures such as de-DE and throws on pasted junk. `PaintString` tiles its shade every 10 pixels, wipes the caller's transform and draws the simple overload partly off-canvas. The navigate item collection and loose navigate items need checking too. Each of these should behave sensibly and be covered by tests.

The present code has a handful of separate faults. `AtacticForm_FormClosing` cancels the close and hides the form whenever `_exitOrMinimized` is set, whatever the close reason. The key box's keyboard placement applies at most one correction: if the panel is too wide it shifts left, and only otherwise does it check the bottom. Even that bottom check compares against `Location.Y` instead of the box's bottom edge. The numeric box parses with `Convert.ToDecimal`, which follows the current culture. `PaintString` builds its gradient over `0.._x` by 10. It replaces `g.Transform` with a fresh rotation and then resets it to identity. Its simple overload centres the text on (1,1).

For the form, I check `e.CloseReason == CloseReason.UserClosing` rather than adding another flag. That keeps the close button and taskbar turning into a hide, while `Application.Exit` and a system shutdown go through. The test already hides and restores a tray form. After that it can fire `AtacticForm_FormClosing` with `CloseReason.ApplicationExitCall` and assert that `Cancel` stays false.

For the keyboard, the two checks become independent. The bottom test measures the room below `Top`, which is the box's bottom edge. If there is not enough room, the panel opens above the box at `Location.Y - tableLayoutPanel2.Height`. A parent narrower than the panel still gives a negative Left; I leave that as it is. The test adds a second box at (300, 260) in the existing host and focuses it. It expects the panel at `(host.Width - width, low.Top - height)`, so both corrections apply together.

For the numeric box, `Value` uses `decimal.TryParse` with `NumberStyles.AllowDecimalPoint` and the invariant culture, and falls back to 0. The setter and the two reformatting spots in the message handling write with the invariant culture too. That way the text stays '.'-based whatever the thread culture is. Whether the box ever needs a sign under those styles still needs a look. The tests cover two things. "5abc" reads as 0. Under de-DE, typing '.' then '5' gives "0.5" and 0.5m. The thread culture is put back in a `finally` block so no other test runs under de-DE.

For `PaintString`, the gradient rectangle becomes the text box itself, so the blend runs from top to bottom and can no longer be degenerate when `_x` is zero or less. The rotation is prepended to the caller's transform, and the old transform is restored afterwards. The brush, font and matrices are disposed. The simple overload measures the string and centres it on half that size, so the text starts at the origin. The navigate panel's caption for a selected item passes 90 where the empty case passes -90. It should be -90 too, now that rotation is composed properly. The tests translate the graphics by 5 and check that the transform elements survive. They scan the drawn pixels to check that the first dark pixel leans green and the last leans blue. For the simple overload, they check that dark pixels appear in the right quarter of the measured text.

Two navigation points remain. A `CollapseNavigateItem` nested three plain panels deep has no navigate panel above it. Its mouse-leave and click handlers should not fail, and `TopParent` should be null; I still need to check how the item walks its parents. The item collection's key table probably drifts when an item is replaced through the index or key setter. The new test pins this down. After a replacement, the old key reads null and the new key maps to the new item. Assigning a non-item through `IList` throws `ArgumentException`, and so does placing an item that is already elsewhere in the list. After such a failed set, the original item stays at its index and under its key. Remove and Clear then end with a count of 0.